The retro pen in PopArt has no test covering what it draws, so a regression in its stamping could go unnoticed. We want a test that pins down its behaviour: nothing is drawn before a stroke starts, a stroke between two tip positions leaves marks along the whole path, and pixels away from the stroke stay as they were.

The PopArt tests already exercise other tools with a Picture() helper and colour checks via GetPixel. RetroPen has nothing similar. I want to drive it the way the UI does: set FillSize through Tip(x, y, size), call Apply(img, org), then flip Start to true and apply again at a second tip position. Before Start is set, the tip pixel at (12, 40) must still be black. Once the stroke runs from x=12 to x=24 at y=40, the two endpoints and the midpoint at 18 must not be black, which shows it stamps along the path and not only at the ends. Two controls keep the test honest: (12, 50) stays black, which bounds how far the shape reaches vertically, and (60, 60) stays white.

These exact colours depend on what Picture() paints, and I still need to check that against the helper. While I'm here I'll fix the misindented Tiles class declaration so the new [Fact] sits cleanly beside it.